Chunked upload progress is reported one step behind. The first callback reads 0, and a finished upload never reports 1, so builder spinners stall at values like 50%. Each report should reflect the chunk just sent, so that a completed upload reads 100%.

Right now the chunk upload loop computes progress as chunkIndex / totalChunks right after SendWebRequest, before checking the result. That ratio counts the chunks sent before the current one, not including it. For three chunks the callback gets 0, 1/3 and 2/3. A two-chunk upload leaves the SpinnerProgress text at "50%" even after success. The simplest fix is to count the chunk that was just sent, (chunkIndex + 1) / totalChunks. The report still fires before the result check, so a failed chunk also reports its slot. The single-chunk case where every attempt fails therefore yields one report of 1, and a failure on the second chunk yields 1/3 and 2/3. I'm keeping that placement and only shifting the value, which keeps the number of callbacks unchanged.

The tests need new expectations. Three chunks should give 1/3, 2/3, 1. The failing single-chunk case should give 1. The mid-upload failure should give 1/3, 2/3. The two-chunk editor upload should give 0.5 and 1, and the builder spinner should read "100%". The code comment describing the reports should be updated too.